The rim-width variable in the hole-carving code is named `features`, which says nothing about what it holds. It is really the rim width in texels. Please rename it so the falloff logic reads clearly, and keep the terrain result exactly the same.

The carving loop computes a rim width as the larger of one texel and 15% of newRadiusTexels. That value is stored in a local called `features`. It is used twice. First, it sets the cutoff past which corner texels of the square region keep the values that were read. Second, it sets the upper end of the InverseLerp that fades trampledStrength from 1 at the hole edge down to 0 at the outer edge of the rim. The comment above the variable already calls this value the rim, so the name `features` misleads anyone reading the distance checks.

I'll rename it to rimTexels. The suffix matches newRadiusTexels and makes the unit explicit. Nothing else changes: the Max(1f, …) floor, the strict greater-than cutoff and the interpolation bounds all stay as they are. Since this is a local, nothing outside the method should reference it. No new test is needed, because the carved output should be unchanged; any existing test of the rim falloff should still pass as is.